Starting a build when no prior output exists can crash, because the code walks the previously generated files without checking that there are any. Separately, when such files are open in Adobe FrameMaker, the user gets a warning for each one and the build starts anyway. Generation should tolerate missing output, and the locked target should be skipped after a single warning.

In two places the code iterates outputFile.Files to look for generated "fm" or "book" files that might be open in FrameMaker. Neither spot checks outputFile, so if there is no previous output the loop probably throws a null reference. I'll fall back to an empty sequence with outputFile?.Files ?? Enumerable.Empty<Url>(), which keeps the loop body unchanged and simply does nothing when nothing was generated. This probably needs System.Linq in scope, which I still need to confirm.

In the second loop, which sits inside a loop over targets, finding an open file shows message 57 through UA.Format and UA.ConfirmOK and then keeps going. The user can see the prompt once per open file, and execution still reaches the IsBuildRunning check and starts the build. I'll set a locked flag and break out after the first warning, then continue to the next target when it is set, matching the continue already used just above. A test should cover a null outputFile with no exception, and two open FrameMaker files producing one prompt and no build for that target.